The routine that spells out an amount in Greek words, and the Greek tax number (ΑΦΜ) check next to it, are very hard to maintain. Their local variable names are opaque or misleading. Some read as scrambled letters. Some say "tens" or "hundreds" but hold a thousands or millions group. The tax number check uses cryptic single names for the trimmed input and the running sum. I want every one of these locals to say what it holds, so the code can be reviewed and fixed safely. The text produced and the check result must stay exactly the same.

The number-to-words routine splits an amount into billions, millions, thousands and units groups. It holds these in Dismyria1, Ekatommyria1, Xiliades1 and Eumonades. Each group is then split into a hundreds index for diekatontada and a 0–99 remainder for the word tables. Those eight intermediate ints have names like UneaEudfoldenDekades, UneaEudoEkatontada and UneaDiFutsDekades. I can't read their meaning from the names, and some names point the wrong way. UneaEudoDekades is actually the hundreds of the thousands group. The string pieces are misleading too: kEdekada holds the thousands phrase, kEkatontada holds the millions phrase, and the meaning of kEies2Ofjoi is unclear. The feminine word tables carry a "pargJ" prefix that says nothing about gender.

The fix is naming only, so I'll rename by role. Each group gets a Greek stem for its magnitude: Monades, Xiliades, Ekatommyria, Disekatommyria. The suffix is Ekatontades for the hundreds index and Ypoloipo for the remainder. That gives MonadesEkatontades/MonadesYpoloipo and XiliadesEkatontades/XiliadesYpoloipo, and the same pattern for the millions and billions. The phrase strings become kXiliades, kEkatommyria and kDisekatommyria, next to the existing kEumonada. The feminine tables become thilykoEkatontada and thilykoDiekatontada. That matches the existing comment: thousands always use the feminine tables, and millions and billions use the others. I'm keeping the Greek transliteration style the file already uses, with names like Xiliades1, Lepta and Arnitiko, so the new names don't clash with their neighbours. In the tax number check, vlabi becomes trimmedTin and xfc becomes weightedSum. The comment there already calls it a weighted sum, so the code will match it.

I'm not touching the group variables like Dismyria1 and Eumonades, nor the 101-entry word arrays. I'm also leaving the decimal.ToInt32 calls and the order of the joined result as they are. Restructuring the four near-identical blocks into a loop or helper is tempting. But that would change control flow in code whose only safety net is a catch-all that returns the plain digits. A pure rename keeps the review trivial: every expression keeps its shape, only identifiers change.

The main risk is mixing up two names in the split. The hundreds and remainder lines are written out of order, so a swapped name would compile and still give wrong words. I'll check each pair carefully. The hundreds index for a group must always be the group divided by 100. The remainder must always be that same group minus its own hundreds times 100. Where the strings are built, the thousands phrase must index the feminine tables with the thousands pair. The millions and billions phrases must index the other tables with their own pairs. The final concatenation must keep billions, millions, thousands, units order. In the unit group, the gender flag still picks between diekatontada/ekatontada and their feminine counterparts, indexed by MonadesEkatontades and MonadesYpoloipo.

Everything renamed is a local, and the file is the only one changing. No public signature changes and callers are unaffected. I only need every use inside both methods renamed so it still compiles. The tax number loop and its modulo-11 comparison keep the same arithmetic and only read the new names.

A test should pin the current output before and after. Useful amounts are the worked example 1,234,567,891.50, plus exact 1, 100, 1000, 100,000, one million and one hundred million. Each should run with both gender flag values, since that flag changes the units words. Zero should still take its early return. For the tax number check, 123456783 should still pass, as its comment works out. A number whose last digit is changed should still fail.